The production indicators screen has a "Motivos de Interupción" tab, but no automated test covers it. We need a check that after operators pause work on the tablet, a search on that tab lists each pause with the employee, the process, the reason, the pause and return times, and the elapsed time. It must cover both a pause that was resumed and one still pending. Without this, a regression in how pauses are recorded or reported could go unnoticed. Supervisors rely on this report to see why production stopped and for how long.

The existing tests in this class already drive the tablet grid through helpers such as Preparar, Tableta, Iniciar and Operar. One test reads both the operations and the listing back and compares sorted strings like "Ana TORNEADO Finalizado True". Pausing and resuming go through the same Operar helper with button names, so I can reuse it with "btnPausar" and "btnRetomar". What is missing is any check on the interruption report in frmIndicadores. I open it from "mnuIndicadoresProduccion" in a SesionGrilla on frmPrincipalNew, switch tbcInformacion to the tab whose text is "Motivos de Interupción", and click barBuscar.

For the scenario, operator 101 starts TORNEADO and 102 starts FRESADO. Both pause, then after a Thread.Sleep of 1500 ms only 101 resumes, so the elapsed time cannot be zero. The pending pause is the interesting edge: its FechaRetorna still has to come out later than FechaPausa. The report probably fills it with the current time when there is no return. I don't pin the exact value, only that it is after the pause. Clock values are nondeterministic, so I reduce them to booleans. One is that return is after pause. The other is that TiempoRegistrado text is at least "0 Días 00:00:01" by string comparison, which works because the format is fixed-width.

Each row becomes a string from NombreEmpleado, NombreProceso, Motivo and the two booleans, ordered so row order doesn't matter. The expected reason, "Cambio de herramienta", is presumably the default the pause flow picks. Ana and Luis are the names the earlier tests already map to 101 and 102. I also assert that s.Mensajes is empty, so a message box raised during the search fails the test with its text. No production code needs to change for this.